The example's tick-by-tick handler returns a single ring, but the callback wrapper spreads ticks across two rings by channel partition. The example should supply one started ring per partition, each with its own handler, so every channel's ticks are delivered and the example matches what the wrapper expects.

Today OnRtnNGTSTick builds one ValueDisruptor for Lev2NGTSTickField, starts it, and returns it as a one-element array. Its doc comment says all entrust, cancel and trade ticks share that buffer and handler. HsNsqApiCallbackWrapper, though, picks the ring by ChannelNo & 1, so it expects an array of two. With only one element, odd channels have no ring, and those ticks are lost or index out of range.

I'll move the construction into a private static CreateNGTSTickDisruptor that builds and starts one ring, and have OnRtnNGTSTick call it twice. Each ring then gets its own handler instance, which keeps partitions independent; sharing one handler across two consumer threads would race. I'll also rewrite the doc comment. A test should drive ticks on both even and odd channels through a spi returning two rings, and assert that each tick lands on ring ChannelNo & 1.